The filter resolver does not compile. Its on-the-run checkbox case compares a filter value's type against a value from a different enum, and the Resolve signature probably no longer lines up with IFilterResolver. I want it building again, with on-the-run checkbox filters still resolved.

FilterValueDto.Type is a FilterTypeEnum. The switch in the filter-details mapping, though, has a case label of FilterTypeEnumDto.OnTheRunCheckBoxFilter, and that belongs to a separate enum that exists only for requests. C# will not match a case of one enum type against a switch on another, so this does not compile. FilterTypeEnumDto is documented as numbered after the last FilterTypeEnum member, with OnTheRunCheckBoxFilter = 10. I can keep that single source for the value and cast it to FilterTypeEnum in the case label, rather than adding a member to the domain enum. A request carrying type 10 then still lands in the TextFilter branch. The weak spot is a later FilterTypeEnum member numbered 10, which would collide with it.

Resolve names its tuple elements where, select and having. I am dropping those names, most likely because the IFilterResolver declaration differs and mismatched tuple names break the implementation. The interface still needs a check. A test should pin down that a FilterValueDto with Type cast from 10 produces a TextFilter carrying the value's Id.